The hero HP indicator breaks once there has been no hero. The low-health threshold is pushed to 99999, and it stays there after a new hero arrives, so the new hero always shows the low-health warning. The next hero should get the normal configured threshold back.

In UIHeroHPIndicator, the method that picks the health source clears currentHealth when the hero is null and sets lowHealthWarningThreshold to 99999f. The existing comment says it stays that way "until it is reset", but nothing ever resets it. So when a hero is assigned later, the threshold is still 99999. Any health value counts as low, and the warning shows permanently. The value set in the inspector for the public field is lost after the first null hero.

My fix is to save the configured threshold in a private field during initialization, next to where the Image is fetched. Then whenever a non-null hero comes in, I restore it before reading IHealth. I prefer this to hard-coding 0.2f, because a designer can change the value per instance. I keep the 99999 behaviour for the null case and update the comment to say the next hero restores the default. A test should switch hero to null and then to a real hero, and check that the threshold equals its configured value again.